The supplier edit form in the change-codes tool has its own inline code for the whole rename. It opens a branch transaction, updates every table/column pair and writes the DsAuditoria row. The client and product forms carry near-identical copies. Any fix or tweak to how a code change is applied or audited has to be made three times and can drift. The supplier form should behave exactly as it does now, including messages and audit text, while sharing one implementation with the other two forms.

Right now the supplier form's save routine works in steps after the user confirms. It opens a connection on CadenaConexSucursal and begins a transaction. For each "TABLA.Columna" entry in tablas it splits on the dot and runs a parameterized UPDATE that replaces actual with nuevo. It then inserts a DsAuditoria row with a hard-coded module string 'TOOLS / CAMBIAR CODIGOS / PROVEEDORES' and a Caso text naming the proveedor, and finally commits. The client and product forms repeat this block word for word except for the module suffix and the entity word. That duplication is the real problem.

I'm moving the block into a shared routine in ModuloParametros, CambiarCodigo. The only things that vary become arguments: the module suffix ("PROVEEDORES"), the entity word used in Caso ("proveedor"), and the company text, which I pass from cmbEmpresa.Text. The module string is then built as "TOOLS / CAMBIAR CODIGOS / " plus the suffix and passed as a parameter rather than embedded in the SQL literal. The resulting text should match what each form writes today. The transaction scope, the per-table updates and the commit-after-audit order stay the same. Error behaviour also stays the same: nothing catches exceptions here, so a failure still propagates to the caller without a commit.

Both other forms get a one-line call to the same routine, with their own suffix and entity word. A test should rename a supplier code and check three things. First, every listed column is updated. Second, exactly one DsAuditoria row is written, with Modulo "TOOLS / CAMBIAR CODIGOS / PROVEEDORES", NroDocument as the new code, NroDocAfect as the old code, and the Caso text unchanged. Third, a failure in any update leaves all tables untouched.